The design save loop in CyneRa.Legacy uses leftover numbered names like serialisedDesign3 and outfs3, which makes the write-back hard to read and maintain. Give these locals clear, descriptive names. How the design file is written must not change.

In this loop, each tDesign that is not skipped gets serialized into a byte array. The code then opens psvPath with FileInfo.OpenWrite, truncates it with SetLength(0), flushes, writes the bytes and closes the stream. The local variables are named serialisedDesign3 and outfs3. The trailing "3" carries no meaning and suggests copies that other blocks are meant to mirror. That makes the code harder to follow. I plan to rename them to serialisedDesign and designFile, since those names say what each one holds.

This is a rename only. The call order, the truncation and its comment, and the Close stay exactly as they are. I am deliberately not switching to a using block or File.WriteAllBytes, so the behaviour doesn't change. Both names are scoped to the loop body, so I only need to check that they don't shadow or clash with another local in the enclosing method. Nothing outside this block needs editing. Existing tests that save designs should still pass. The case worth pinning down is overwriting a longer file with shorter content, which must leave no trailing bytes.